Several breadth-first search routines in the CreateMesh class are hard to read because their local lists are named only `list` and `list2`. This affects the two methods that collect a same-colour chain from a starting index and the two that find unlinked bubbles, `GetUnlinked` and `GetUnlinkedRotate`. A reader has to trace each list to learn whether it is the result, the work queue or the set of supported bubbles. I want these locals to have names that say what they hold. The methods must behave exactly as they do now, because match and drop logic depends on them.

The class has four places that do a breadth-first walk over the bubble grid. Two of them collect a chain of same-type bubbles. One takes the type from the shooter `this.bullmanger._shooter`, and the other takes it from a given `bubble`. Both seed a queue with `startIndex`, mark it in `_visited`, pop from the front, append each popped index to the result, and enqueue neighbours that pass `InNewChain(next, type)`. The other two, `GetUnlinked` and `GetUnlinkedRotate`, flood from a fixed anchor, `(0, 5)` and `(4, 5)` respectively. They expand through valid, unvisited, non-empty cells and then scan `G.moverows` by `G.movecols` for occupied cells that were never visited.

The logic is fine. The problem is that in every one of these methods the locals are `list` and `list2`, and the names mean different things in different places. In the chain methods, `list` is the returned chain and `list2` is the frontier. In the unlinked methods, `list` is the frontier and `list2` is the returned result. Someone moving between them can easily misread which collection is being drained and which is being returned.

I will rename the locals only. In the chain methods, the result becomes `chain` and the queue becomes `pendingIndices`, which says it holds indices still waiting to be expanded. In the unlinked methods, the result becomes `unlinked`. The flood list becomes `connected`. That name describes what flows through it: cells reachable from the anchor. It is a little loose, because the list is drained and ends up empty, and the real record of connectivity is `_visited`. I considered `frontier` or `queue`. I prefer a name that tells the reader why the flood exists, since `_visited` is what the later scan reads.

I am deliberately not restructuring anything. The two chain methods are nearly identical, and so are the two unlinked methods, so the code invites pulling them into shared helpers that take a type or an anchor index. That would be a behavioural refactor with its own risk. A rename has none, and the duplication can be handled separately. For the same reason I am leaving `List.RemoveAt(0)` as it is rather than switching to a `Queue<Index>`, and the loop variables `index`, `next`, `j` and `k` keep their names.

There are few edge cases for a pure rename. I need to make sure every reference inside each method is updated, including the `while` condition, the `Add` calls and the `return`, so that no stray `list` remains. I also need to check that no new name shadows a field or clashes with another local in the same method. The new names are method-local, so callers are unaffected and nothing outside these methods needs to change. The anchors `(0, 5)` and `(4, 5)`, the `_visited` marking order and the early null return in the bubble-based chain method all stay exactly as they are.

Tests should pin down that outputs are identical before and after. For the chain methods, a small grid with a connected group of one type next to other types should return the same set of indices, with the start index first. For `GetUnlinked` and `GetUnlinkedRotate`, a grid with one cluster attached to the anchor and one detached cluster should return exactly the detached cells. It should return an empty list when everything is attached.